The dashboard host console tool subscribes to the home-panel and Patient-panel measures, prints the data once, and then disposes the subscriptions and exits. So there is no way to see whether the plug-in pushes later changes, such as a weight updated in the database while the publisher is polling. I want an optional `--watch SECONDS` argument that keeps the subscriptions open for that many seconds and prints every change the plug-in delivers as it arrives. The usage text and the header comment should describe it.

Right now Main builds the subscriptions and prints each one's Data after the initial wait. It prints the Patient panel's measures the same way, then loops over `subscriptions` calling Dispose. Nothing ever listens to a subscription's DataChanged event, so the host can only show a snapshot. A change-tracking problem in the publisher's polling would go unnoticed from the tool. That is the behaviour the new test exercises automatically, where a DailyInfo weight is updated by SQL and must reach the Current Weight subscriber. I want a manual counterpart in the host.

The natural spot is just before the dispose loop, after all the one-shot printing. I find `--watch` with Array.IndexOf and require an index above 0, because position 0 is always the config folder. I read the number of seconds from the next argument. Then I attach a DataChanged handler to each subscription and sleep the main thread for that long before falling through to the existing Dispose calls. The handler casts the sender to IDataPublisherSubscription and prints a timestamp and the measure's label. When the token's PanelInstance.InstanceKey is above 0 it also names the patient, then reuses PrintData. DataChanged probably fires from the publisher's polling timer thread, possibly for several subscriptions in quick succession. I therefore wrap the output in a SyncLock on `subscriptions` so that each change's lines stay together instead of interleaving. A single handler keyed off the sender beats capturing `s` in the lambda, because it reads the token straight from the object that raised the event.

I still need to check how the optional positional `seconds` argument is parsed, so the number after `--watch` is not taken as the wait time. The usage line and the header comment need the new argument. Running the host with `--watch` while updating a weight by SQL should print the changed Current Weight for that patient.